The character-selection test class ends with an end-to-end start test. It drives a full scene change after pressing Start, then accepts either of two destination scenes. That makes it heavy and imprecise. The class should keep only the focused selection tests, like the one for removing a character.

StartWithACharacterLoadsTheNextScene seeds "Rolf" for the "starter" account and logs in. It clicks BtnStart under SelectWindowPath, then polls with waitUntil until LoadingManager has left "Char_Create" and the loading screen is hidden. After that it checks three things: the level is either "Town" or "Ch01_S00", NetworkManager's mLoginState is TownEnter, and the account's Playing character is "Rolf". The loose Contains over two scene names shows the test cannot say where Start should lead. It also depends on a whole scene load finishing, which probably makes it one of the slowest tests in the class.

I am deleting the whole test instead of tightening its scene assertion. Picking one destination would need rules for first-time versus returning players that this class does not own. Other test files are being trimmed in the same pass. The remaining tests here, such as the one asserting that "remover" ends up with no Characters, stay as they are. Before dropping it, I still need to check whether the TownEnter state and the Playing assignment are covered anywhere else.